Two bugs in the app need tests that pin them down. First, after a customer is saved, the next new customer given only a first name seems to pick up the last name or user name of the one saved before. Second, when a reply to a review cannot reach the server, it is shown as sent with no error. The app should start each new customer blank. A failed reply should raise an alert and leave the review open for another try.

The customer test already saves one customer through buttonAddNewCustomerId and dismisses the success alert. After that it moves straight on to the existing-customer list. Nothing checks that the add form is really clean for the next entry. Probably the app keeps the previous customer object or its fields after a save, so a second save carries the old LastName and UserName. I'll extend the same flow: type only a first name made unique with last, save, dismiss, then find that one row in the backend's customers table by FirstName. I'll assert that LastName and UserName are both empty and print the row if they aren't. A check on the backend catches stale data even when the form looks empty.

For review replies, I'll use the new Phone.Unreachable helper. It points PRIDERIO_SERVER at a dead local port for just those commands and then restores it. I'll tap ReplyButton, type a note and tap OkButton, all while the server can't be reached. The screen should then show lblMessage, and the Reply button should still read "Reply" instead of changing to a sent state. Then I dismiss with Message_btnOk, so the rest of the journey runs as before. The fixes in the app itself go elsewhere. These tests only fix the outcomes in place.